CoreFoundation number calls across the macOS HID code pass the number type as bare integer literals such as 9, 3, 4 and 0xb, and only some carry comments saying what they mean. This is hard to read and easy to get wrong when a buffer size and a type code disagree. Every call should name the CoreFoundation number type it intends, and behaviour should not change.

Right now the HidSettings matching code builds its usage-page and usage CFNumbers with `CFNumberCreate(..., 9, pointer)`, and the comment above only says "Number type 9". Both P/Invoke declarations in CoreFoundation take `int theType`, so nothing ties a literal to its meaning. I am giving `CFNumberCreate` and `CFNumberGetValue` a `CFNumberType` parameter so every caller has to pass a named value. Keeping the `int` signature and adding named constants would look smaller, but the compiler would still accept any stray integer. Because the enum marshals as an int, the native call stays the same as long as each member keeps the number it replaces: `IntType` for 9, `SignedInt32` for 3, `SignedInt64` for 4, and `LongLongType` for 11.

Changing the signature breaks every caller, so they all move together. That means this file, `SetNumberValue` in JoystickManager, the IOHidNative read and write helpers, and the CoreFoundation conversion helpers. I will also update the comments that cite raw numbers. The uint values here still go through the native int type, and that is intended, since the width stays 4 bytes. A test should check each enum member's numeric value and show that a round-tripped usage page value keeps its value.